The tag-parsing code for 6B and 6C reader responses is hard to follow. The constructors that walk the raw byte buffer use opaque local names like num, num2, num3, num4 and buffer2, so it is not obvious which variable is the read position and which is a length prefix for EPC, TID, user data or target data. Please make these parsing routines readable, with names that say what each value means, so the protocol layout can be checked by eye. Parsing behaviour must stay exactly the same.

Both parsing routines walk a byte array called param with one running integer. The 6B path copies an 8-byte TID, reads ANT_NUM, and then loops up to three times over tagged fields: 1 is RSSI, 2 is Result (with an early break when it is non-zero), and 3 is a big-endian length-prefixed user data block read through Helper_Protocol.ReverseBytesToU16. The 6C path starts with a length-prefixed EPC, then a 2-byte PC, then ANT_NUM, and loops up to five times over tags 1 to 5. Tags 3, 4 and 5 each carry a length prefix and fill TID, UserData and TagetData.

The logic is fine, but the names hide it. The running position is called num, and the length prefixes are num2, num3 and num4. The PC scratch buffer is buffer2. If you read num4 you cannot tell it is a field length, and num next to num2 looks like two counters of the same kind. Anyone checking a field against the reader's protocol spec has to rebuild that meaning in their head.

I will rename only. The position becomes offset. The EPC prefix becomes epcLength. The 6B user data prefix becomes userDataLength. The shared prefix in the 6C loop becomes fieldLength, because it is declared once in the else branch and reused for TID, user data and target data, so a single-field name would mislead. buffer2 becomes pcBytes. I am not going to pull the repeated "read U16 length, copy, convert to string, advance" sequence into a helper, even though the code clearly suggests it. That would change structure and make it harder to check that behaviour is unchanged. A pure rename can be checked line by line. The helper can come in a separate step.

I also leave the reused destinationArray as it is. It serves in turn as the TID buffer, the EPC buffer and every length-prefixed payload. Renaming it to any one of those would be wrong for the others. The misspelled TagetData property stays too. It is a public member, so renaming it would reach callers, and that is outside this cleanup.

The edge cases have to come through the rename untouched. These are the loop bounds (i < 3 and i < 5, together with offset < param.Length), the early break on a non-zero Result, and the order of increments around each read. The existing behaviour on short or malformed buffers also stays. ReverseBytesToU16 or Array.Copy may read past the end, and the surrounding try block absorbs that. I have to be careful that every num becomes offset and that no length variable is mixed up with the position, most of all in the three similar 6C branches. Since these are locals, nothing outside the two methods needs to change.

A test should pin down current parsing output for representative buffers. For 6B: a buffer with RSSI, a zero Result and user data, and one with a non-zero Result that stops before later fields. For 6C: an EPC of a chosen length, the PC bytes, the antenna number, and all of tags 1 to 5 in sequence, checking each resulting string property. It should also cover a buffer that ends right after ANT_NUM, so the loop does not run. Running these before and after confirms the rename is behaviour-neutral.